The serial-number scanning test never checks what happens when the dialog is saved with fewer serial numbers scanned than required. We need coverage proving that saving one short is refused with an alert asking for the remaining count, and that scanning can then resume and finish.

Right now the test scans serials into the panel and checks the duplicate message "Serial Number already scanned." twice. It then scans SN-9002 straight away, which brings the count to "Serial Number: 2 of 2 Limit reached", and closes the panel. The path where a user closes the panel early and tries to save the dialog while one serial is still missing is never exercised. A regression that lets the save through, or that shows the wrong count, would go unnoticed.

I want to use this point in the flow, before SN-9002 is scanned, because exactly one serial is still outstanding here. The test closes the panel and waits until the dialog is back on top. It then clicks Save and expects the alert text "Scan 1 Serial Number(s)", trimmed, and answers it with Ok. Last, it reopens the panel with OpenSerials. After that reopening, the next scan checks that the serial already scanned is still there, because it must still reach 2 of 2. The rest of the test does not change.